The player joystick misbehaves in three ways. When another finger is already on the screen and that finger lifts, the knob jumps to or follows the wrong touch. After a sprint ends, whether it is cut short or stamina runs out, the player keeps moving at sprint speed instead of walking speed. Touching low on the knob to back up does not play the walk clip. The joystick should follow the finger that grabbed it, return to walking speed once a sprint is over, and animate backing up the way it animates walking forward.

The joystick grabs the first touch whose position hits the knob's GUITexture and stores it in touchToWatch. That value is the touch's index in the current touch list, and moveJoyStick reads it back with Input.GetTouch(touchToWatch). Indices are not stable. If a finger that touched down earlier lifts, the knob finger moves to a lower index, and the stored index then points at the wrong touch or past the end of the list. The fix is to store the touch's fingerId and look it up in Input.touches each frame. Storing the finger id is how Unity expects a touch to be followed, so it is better than trying to patch up the index when the touch count changes.

Speed comes from runWalkAnim. Case 2, while isrunning, sets playerSpeed to 5 and plays the run clip. Case 1 starts the music and plays the walk clip but never touches playerSpeed, so once a sprint sets 5 nothing lowers it again. There is even a comment saying so. Index 0, which is probably the backward walk, falls through every branch, so backing up plays no clip. Widening the first branch to animIndexX <= 1, and setting playerSpeed to 1.5 inside it, handles both problems in one place. Every return to walking, whether forward or backward, resets the speed. That is simpler than hunting for each place a sprint can end, such as a key release, stamina running out or a button release.

The tests have to move with this. The TouchAt helper gives its touch fingerId 1, so the knob lookup finds it. The drag test starts with two touches, a fingerless one at (0.8, 0.8) and the knob finger second. The next frame leaves only the knob finger, at index 0. That pins down exactly the lift-an-earlier-finger case. The assertion that the sprint's speed persists is now wrong. It flips to expecting about -0.5 × 1.5, between -0.8 and -0.7. After the idle check, a touch at (0.1, 0.065), low on the knob, should be playing "walk" within 0.2 seconds.

For the keyboard path, I hold Z for three seconds so the sprint ends by itself. Then isrunning is false and "walk" plays. Over the following second the player should cover between 0.9 and 1.1 units, which the comment gives as 1.5 × 0.7. After that, keysHeld is cleared so the release check that comes next still starts clean. The attack-button and button-disable test changes belong to other files and need no adjustment here.